The powerup classes tag their inventory entries with enum members like Powerup_LoadedDice_Gold, Powerup_MolassesExtract_Essence and Powerup_RabbitsFoot_Gold. These names don't match what the player sees: the gold variants are actually Gold Dice, Swiftroot Essence, Protective Charm and Viper Oil. The mismatch makes inventory code hard to read and easy to get wrong when mapping items to UI, saves or shop entries. I'd like each inventory item type to be named after the actual item it represents, with powerups picking the matching type.

Each powerup constructor sets InventoryType from a boolean that marks the upgraded variant: goldDice in BsPowerupLoadedDice, swiftrootEssence in BsPowerupMolassesExtract, protectiveCharm in BsPowerupRabbitsFoot, and viperOil in BsPowerupSnakeOil. The parameter names already use the real item names, but the enum values they choose between use a Powerup_ prefix plus _Gold or _Essence suffixes. So the code calls the same item by two names. That matters wherever InventoryItem.InventoryItemType is read back, such as display, lookup tables and serialization.

I'm renaming the enum members to the item names themselves: LoadedDice and GoldDice, MolassesExtract and SwiftrootEssence, RabbitsFoot and ProtectiveCharm, SnakeOil and ViperOil. Each ternary maps to them in the same true/false order as before, so behaviour in these constructors doesn't change. I could keep the old names and add a display-name lookup. That would leave two vocabularies in place, and the constructor parameters already point to the item names as the right ones.

The enum definition in InventoryItem has to change, and so does every other reference to the old members, such as shop or UI mappings. That code probably lives in other files that need checking. A bigger risk is persistence. If inventory types are stored by name, as strings, old saves won't parse after the rename. If they're stored as integers, the rename is harmless only as long as member order and values stay the same. I need to confirm which format is used, and keep the underlying values if numbers are stored. A test should build each powerup with the flag set to true and to false and check the resulting InventoryType. If serialization is by value, a second test should check that an existing saved inventory still loads to the same items.